The automatic add/delete entry in the scan-devices dropdown is tagged with a scan-option value whose name no longer matches the naming the scan and allocation code is moving to. The naming should be consistent, while users keep seeing the same entry, text and default selection.

Right now the dropdown gets two items. The first is bus scan. The second is automatic add/delete, tagged TagScanOption.AddDeleteDevices and shown with DropDownText.AutomaticAddDeleteDevices and its resource description. SelectedIndex is 1, so automatic add/delete is the default. The enum member is getting a new name, so this tag has to follow or the code won't build. Several places compare deviceOperation against the value: the scan filter's switch (the exclusive-or of connected and allocated), the "no add/delete devices found" message, and the send-allocate button. All of these have to use the renamed member together. Keeping the old member as an alias would leave two names for one meaning, so I'm renaming it everywhere instead.

I'm leaving the visible text, the description resource, the item order and the default index alone, so the UI looks the same. A test should check that the default selection still resolves to the automatic add/delete option. It should also check that this option still produces the exclusive-or device filter. Finally, buttonSendAllocate should enable only when both the last run and the current selection are that option. The other enum renames in the same pass still need a look to confirm that every call site compiles and keeps its meaning.